Many screens fetch shared data tables from the DataHouse by passing bare integers such as 16, 9 or 1. This hides which table is meant, and the call sites break silently if the table numbering ever changes. Each lookup should name its table explicitly.

In the season outlook screen, the promising-player pick fetches appDataMain with GetObject( 16, 0 ) and casts the result. A null result is already handled by logging an error. The number 16 only means "main table" by convention. The same magic numbers appear in the FA market, formation, contract/retire detail and SeasonInfoDataMgr code: 16 for main, 9 for player, 1 for login. I am replacing each one with the matching member of appCommon.eTableData cast to int, here eTable_Main.

Using the existing enum is better than adding local constants per class, because it keeps a single source of truth. I need to confirm that eTable_Main really has the value 16, and likewise eTable_Player is 9 and eTable_Login is 1. Otherwise behaviour changes quietly. The cast stays explicit because GetObject takes an int. The null check and the season-based age logic stay as they are. A check should confirm that the same appDataMain instance comes back as before.